Several methods in the character sale code assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The same pattern appears in the friend applicant component. Clean these up so each method returns its expression directly, with behaviour unchanged.

The two sale-total lambdas both project each profit character's TotalMap entry, one for SUB_CURRENCY and one for GOLD. Each stores profits.Sum() in a temporary called result and then returns it. IsSelectCharaHasEquipment is similar. Inside the Any lambda it puts the inner _havingEquipments.Any check into isExistEquipped and then returns that flag. None of these temporaries is reused, logged, or needed for debugging, so they only lengthen the code. I return the expressions directly. I keep the existing comments, such as the note that an empty selection sums to 0.

I'm not restructuring further. I could collapse the block lambda in IsSelectCharaHasEquipment into an expression-bodied lambda, or chain Select and Sum into one expression, but that changes shape more than this cleanup needs. Because the exact same expressions are still evaluated, the results stay the same, including an empty selection giving 0. The friend applicant's CanRequest and CanApproval get the same treatment. No new tests are needed beyond confirming the existing ones still pass.